The registration handler in LoginScreen reads the password and confirm-password fields into locals called componentInChildren2, componentInChildren3, text2 and text3. From those names alone a reader can't tell which value is the password and which is the confirmation. We want these locals renamed to describe their roles so the register flow is easier to review and maintain. Behaviour should not change.

Right now the register branch looks up the UIInput under "Input_Pwd" and the one under "Input_PwdConfirm". It takes their text and compares the two. If they match and the password isn't empty, it stores the account and password through GameContext and calls RegAccountRequest.SendRegAccount. The logic is fine, but it is hard to read. text2 gets passed to SetPassword and SendRegAccount, and only by tracing back to the Find call do you learn that text2 is the password and text3 is only used for the confirmation check. I'll rename them to passwordInput, confirmInput, password and confirmPassword. This is the same kind of cleanup HandBookItems is getting, where text2 becomes typeText.

I'm keeping this to a pure rename. I won't restructure the nested ifs or pull the lookups into a helper, so the equality check, the empty check and the order of calls all stay exactly as they are. I'm also leaving the surrounding componentInChildren, text and component alone for now, so the change stays small. Every use of text2 has to change, including the IsNullOrEmpty check, SetPassword and SendRegAccount, or the code won't compile. No new test is needed. The existing behaviour stays as it is, and compilation plus a manual register with matching and mismatched passwords should be enough to confirm it.